The main menu script is hard to follow. Local variables carry meaningless names such as flag, num through num5, vector, vector2 and array. The hard-difficulty focus handlers name their collider "easyCollider". The LAN discovery callback is called as if the player had joined a server, when it really fires on each host announcement. Some magic values, such as the button-click delay and the NAT choice, are repeated inline. Several values are computed only to be overwritten. I want the file tidied so that names say what they hold, with no change at all to menu, LAN or networking behaviour.

Right now the menu reads like it was written with no thought for the next reader. The callback handed to delegateJoinServer is named OnJoinedServer. It actually runs when a LAN host announces itself: it looks for the host's IP in hostInfoMessagesReceived, refreshes that entry's info and timestamp, and adds a new HostInfo if the IP isn't there. Nothing in that path joins anything. So I'll rename it OnServerFound, rename its flag to hostAlreadyListed, and update the one assignment in the setup code that wires it to delegateJoinServer.

StartBroadCastingServerInfo is the worst spot. Its locals num through num5 hold score or money, the highest unlocked level, the per-level rank, the current wave and the difficulty. I'll give each one those names. The order of the '~'-separated fields has to stay exactly the same, because ProcessHostData on the receiving side parses them by index. That function also needs its split result renamed from array to fields, which makes the index-to-meaning mapping much easier to check against the sender.

The broadcast method also assigns Network.player.ipAddress to text and then overwrites it straight away with Utils.DeviceName. I'll drop the dead store and use DeviceName directly. The rank local was initialised to zero even though the loop always assigns it before use, so it can be declared without a value. The same applies to splitScreenPlayerNames in the survival start path, which starts as null. Removing that null only compiles if every path through the switch on survivalChar, including any default, assigns it before it is read. I still need to check that switch. If one branch can fall through without assigning, I keep the initialiser.

SetIPFieldBounds reuses vector and vector2 for a base screen point and a point shifted by the field size. Naming them screenPoint and shiftedScreenPoint makes the width and height subtraction readable. I am deliberately not touching the odd reassignments, for example the shifted point computed after adding the port field width and then never used. Restructuring that is a behaviour question, not a naming one. The other small inlinings are all one-use locals collapsed into the expression that consumes them: the tip index, the timeout TimeSpan, the clicked-animation lookup and the host list Find calls. The hard-difficulty handlers get hardCollider. The empty RPC stubs get levelIndex and bubbleNumber, which only changes parameter names. Unity RPC dispatch is probably by method name and signature, not parameter name, but that is worth a quick check.

Two literals become named values: the 0.3 second wait after a button click, used in both PlayButtonClickedAnimation overloads, and the useNat: false passed to Network.InitializeServer. I'll use BUTTON_CLICKED_TIME and USE_NAT. Nothing visible in this method defines them, so I need to confirm they exist in the class with exactly 0.3f and false, or add them there. Any other value would quietly change click timing or server startup.

There is no automated test for this menu. The check that matters is that the broadcast string is byte-identical before and after for the same saved prefs. A host and a client should still see each other in the LAN list with the correct character, mode, difficulty, level, score, wave and port. Stale entries should still disappear after serverSlotTimeout. The project also has to compile cleanly, which confirms the definite-assignment point.